The dialogue buttons don't sit at their post. A post placed above the centre of the screen puts the buttons below it, mirrored vertically. The buttons should line up with the post on screen in the dialogue list and in both older choice-list variants.

In Start, poste1Pos comes straight from camera.WorldToScreenPoint(post1.position), and that point counts y upward from the bottom of the screen. OnGUI uses poste1Pos as the anchor for the button rects, and GUI rects count y downward from the top. So any post off the horizontal centre line shows up mirrored. A post above the centre draws its buttons below the centre. The x value is correct. Only y is wrong.

My fix is to flip poste1Pos.y once in Start, as Screen.height minus y. I'm not touching each rect in OnGUI. The value is only computed once anyway, and the comment already says that only poste1Pos anchors the layout. So the other poste positions keep screen coordinates. I still need to check that none of them gets used for drawing.

ChoiceList1 and ChoiceList3 share the same Start, so they need the same flip. For the test, I'll put a post above the centre, run Start, and assert the drawn button's y. I'll also assert poste1Pos.y on the two older components, since it should be the same value.